The UpdateSRateSea overload that takes the caller's connection leaves the shared, cached insert, update and delete commands bound to that connection and its transaction after it returns or fails. Later calls on the same instance then run on the caller's connection, even after it is closed. The commands should go back to their own private connections afterwards.

Right now this overload fetches the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and assigns the caller's conn to each. The existing comment says these commands are cached and shared, and that the assignment replaces the private connection each command was created with. Nothing restores it, so the instance stays tied to whatever connection and transaction the last caller passed. Any later use inherits a connection the caller may already have closed or disposed, along with a transaction that is probably already committed or rolled back.

I will capture each command's original Connection before overwriting it. Then, in a finally block on the existing try/catch, I will clear Transaction on all three commands and put the saved connections back. That way the restore runs whether Update succeeds or the catch wraps the error in an application exception. Clearing Transaction before resetting Connection matters, because a stale transaction left on a command pointing at another connection would break the next call. A test should call this overload with an external connection, then close that connection and check that a following call on the same instance still works. It should also check the restore after a failing update.